Sending changes to a scale fails when that scale's phase has a database capability file with no entry for one of the tables being sent. For example, a scale on network version 9.3 whose capability file lacks the department table crashes the job build with a null reference error. It should not fail. When the capability file says nothing about a table, that table's records should go to the scale unchanged. Then mixed scale phases can still receive department and other updates.

In the capability-validated copy convertor, the code builds the capability file path from defaultDatabaseCapabilityFolder, the scale type and the phase. It loads that file and looks up the table node whose short_name matches the table being converted, taking FirstOrDefault. When the table is absent, that lookup gives null. The next step asks the null node for its category and column elements, and that throws NullReferenceException. So a missing table entry ends the whole SendChanges job build instead of being treated as "nothing to validate".

The smallest fix is to stop reducing the match to a single nullable element. I will keep it as a sequence with Take(1). The Elements("category").Elements("column") query then runs over an empty sequence, so no column validators are collected, and the fields are probably copied as they are. Take(1) keeps the first-match behaviour that FirstOrDefault had. I prefer this to an explicit null check with an early return. An early return might skip whatever the convertor does after building the validators, and I only want the validator set to be empty. I still need to confirm that the rest of the method copies fields straight through when it has no validators.

The test should use a scale with NetworkVersion "9.3" and a temporary capability folder. It holds an "XM SERIES_9.3.xml" made from the shipped XM SERIES file with the DEPT table taken out. The test points the private static folder field at that folder through reflection and builds a SendChanges job for the department table. It then asserts that the job's single batch holds the two expected DEPT instructions and that the first still carries "Fruit" as its DESC. That proves the data went through unchanged rather than blanked or dropped.